Once any instance of a Singleton type is destroyed, for example by an ordinary scene change, Singleton<T>.Instance keeps returning null for the rest of the session and logs a quitting warning. The singleton should be created again after a scene change. It should return null only during real application shutdown, so shutdown code still cannot spawn new objects.

Today OnDestroy sets s_ApplicationIsQuitting unconditionally, and nothing clears it. The Instance getter checks that flag first, so once one instance of T is destroyed, every later access warns and returns null. The flag was meant to guard against creating objects while the app shuts down. But it cannot tell a quit from a scene unload, so scene-scoped singletons are effectively dead after the first transition. OnDestroy also leaves s_Instance set, so the cached reference can go stale.

I'll record that shutdown has begun in a separate static set from a new virtual OnApplicationQuit. OnDestroy will only raise the quitting flag if that has happened. OnDestroy also clears s_Instance when it is the destroyed object. I don't want OnApplicationQuit itself to null the instance or set the quitting flag, because other quit handlers may still need Instance while shutdown runs. Existing subclasses that declare a private OnApplicationQuit would hide the base method, so the catapult services class and GlobalGameStateClient must switch to protected override and call base. Other subclasses probably need the same check. A test should destroy an instance without quitting, then assert that Instance returns a new, non-null object that is not the old one.